The shared UI library and the event logger library this app depends on have been rebranded, and their namespaces and type names changed. This guide page still refers to the old library names, so it no longer builds against the current libraries. It needs to compile against the renamed libraries with no visible change. The watch image must sit at the same vertical position, and the three guide balloons must keep the same DesignA font for non-Japanese text. This matters because the app cannot ship while any page still points at the retired names.

Right now this page imports CASIO_Lib and CasioEventLogger. It reads CasioViewConstants.STATUS_BAR_HEIGHT in two places. WatchCenterY computes 108 minus the status bar height plus 182.5. CalcWatchTopYpos takes a centre and a height and adds the status bar height back. The result is that a 365-high image lands with its top at 108 whatever the status bar height is. Further down, three balloon views set both NonJapaneseFontFamilyForTitle and NonJapaneseFontFamilyForDetail to CasioLabel.CasioLabelFontFamily.DesignA: timeAdjGuide, timeAndPlace and ppSetting. Each is added to the Detail category layout.

The problem is purely one of naming. The libraries now expose these types under Dordario-prefixed names: the library namespace, the event logger namespace, the view constants class, and the label class with its nested font family enum. The old identifiers no longer resolve, so this file fails to compile even though its logic is fine. I have no reason to touch the arithmetic or the layout. The offsets and the font choice should stay exactly as they are.

I could get this file building faster with using aliases that map the old names onto the new types. A compatibility shim in the library that keeps the old names alive would also work. I'd rather not do either. Aliases leave two names for the same thing and hide the rebrand from anyone reading the page. A shim spreads that problem across the whole solution. The sibling guide pages and the home guide card are being moved to the new names directly: DordarioLabel, DordarioSeparator, DordarioCheckboxContainer, GarrezoAppPage, and the renamed WatchMode values. Doing the same here keeps everything consistent and mechanical.

The main edge case is making sure nothing but the names moves. The enum member DesignA has to exist under the renamed font family enum with the same meaning. I expect it does, but I should confirm it, because a silent fallback to a different font would only show up visually. STATUS_BAR_HEIGHT must likewise keep its value on the renamed constants class, or the watch image would shift. I'm also not sure the event logger import is actually used in this file. I'll rename it rather than drop it, and check later whether it is dead. The comments contain characters I can't read, and I'll leave them exactly as they are. The wider rename also reaches files I'm not editing here. The whole solution needs a search for leftover Casio and Gshock identifiers so nothing is missed.

For verification, the first check is that the project builds with the old library names gone. Beyond that, a test should pin down the layout maths. CalcWatchTopYpos(WatchCenterY, 365) should still give 108. A 424-high view should still share the same centre. The test should also confirm that the three balloons on this page report DesignA for both title and detail font families, so the rename cannot quietly change their appearance.